The guess screen's broadcast line never goes away. Once a message appears in the broadcast panel, it stays on screen indefinitely. Each message should stay visible for a few seconds and then hide itself, so the main panel can move on to the next queued line.

GuessBroadCastPanel currently only holds references: the panel object BroadCastPanelObj and the showInfo text. It has no behaviour of its own. By the comment I'm adding, UIGuessMainPanel shows the next line only while BroadCastPanelObj is inactive. Nothing ever turns the panel off, so after the first line the queue stalls. That caller still needs a look to confirm it really checks activeSelf. The simplest fix keeps the main panel's contract unchanged and lets this component deactivate the panel itself.

I'll add an Update that accumulates Time.deltaTime while BroadCastPanelObj.activeSelf is true and resets to zero whenever it's inactive. Once the accumulated time reaches a serialized showTime (default 3), it calls SetActive(false). I prefer this over a coroutine because a coroutine would need the main panel to start it, or would need activation hooks. Resetting on the inactive frame means each new activation starts counting from zero. A test should check three things: the panel hides after showTime, it stays visible before that, and a reactivated panel gets the full duration again.